The UI test helper remembers every form it has dealt with, whether message boxes or forms it ran an action on, and keeps them alive until the test process ends. The program never runs that way on its own, so the tests can hide faults that only show once a closed checkout and its message box are garbage-collected. The helper should remember forms without keeping them alive, and a test should show that sales still work after such a collection.

Today `Handled` is a `HashSet(Of Form)`. `Ticker_Tick` adds each message box form it answers, and each form it runs a pending action on, so it never touches that form again. Nothing ever takes forms out of the set, so every closed form stays reachable for the life of the test run. A closed `Checkout`, its `TransChange` and the message box stay in memory, and their finalizers never run. Anything in the program that depends on those forms going away is never tested. I want the helper to behave as if it were not there.

Removing a form on `FormClosed` is one option, but it needs event wiring and must cover forms that are only hidden. A `ConditionalWeakTable(Of Form, Object)` keyed on the form is simpler. It compares keys by reference, as the default `HashSet` does, and it drops an entry once the form is collected. A live form is still skipped for as long as it exists. Its `Add` throws on a duplicate key, whereas `HashSet.Add` simply returns False. Both calls run only after the `TryGetValue` check at the top of the loop has failed, so no duplicate can occur. The test should run a checkout that raises the "Please enter amount tendered" message, then force collection and wait for finalizers. It should then complete a second sale and check that two orders are stored.